When the game console shows messages bottom-to-top, it places each line by assuming there are exactly five display lines. If the console is set up with a different number of lines, messages land in the wrong slots, leave gaps, or go past the end of the line array. The bottom-to-top layout should always fill up from the last real line, whatever the configured line count is, so that changing the console size never breaks message placement or colouring.

In UpdateConsole I loop over messages from newest to oldest. For each one I pick a slot in lines: the message index itself in top-to-bottom mode, or 5 - (messages.Count - i) in bottom-to-top mode. That slot then gets its text, translated through LocalizationManager and formatted with args when there are any, and a colour chosen by ConsoleMessageType: Regular, Positive or Negative. The literal 5 sits in five places and is correct only while lines has five entries. The comment over the loop even says so. With more lines, the bottom slots never get filled. With fewer, the index goes out of range.

I want the slot arithmetic to use the same line-count constant the console uses elsewhere. I'll tie it to MAX_LINES, which probably already sizes or caps the message list, so the message limit and the layout cannot drift apart. I'll check what it is actually bound to. Using lines.Length would also work, but it ties placement to whatever array the inspector holds, not to the message cap. A mismatch between the two would then show up as silent gaps, not a clear setup error. I also have to update the comment so it no longer talks about a fixed 5, and keep the meaning of the formula the same: the newest message goes to slot MAX_LINES - 1.

This only holds if messages.Count never goes above MAX_LINES and lines really has MAX_LINES entries. Otherwise the index goes negative or out of range, so I still need to confirm where messages get trimmed. A test should fill the console in bottom-to-top mode with fewer messages than the line count and check that the newest one sits in the last slot and the oldest sits directly below the empty slots. It should also check that colours follow the same slots, and that the top-to-bottom order does not change.